When the roaming application-data folder does not exist yet, the presets folder path comes back as just "QuaneTia", a relative path. Presets then end up under the working directory instead of the user's data folder. Presets and the licence file should always share one per-user folder, and that folder should be created on first save.

PresetFiles.Folder calls Environment.GetFolderPath for ApplicationData with the default option. When that folder is missing, the call returns an empty string, and Path.Combine then yields a bare relative "QuaneTia". LicenseStore.DefaultPath already works around this by passing SpecialFolderOption.DoNotVerify, so the two places disagree about where data lives on such a machine. Rather than copy the option into a second spot, I am putting DoNotVerify in Folder, moving the explanation into its summary, and making LicenseStore.DefaultPath build on PresetFiles.Folder. That leaves one definition of the folder.

The property is still evaluated on every read, so a changed application-data folder is still picked up. The path may now point at a folder that doesn't exist yet, so whatever writes presets probably needs to create the directory before saving. I still need to check that.

A test should pin down two things. Folder should always be rooted and end in "QuaneTia". DefaultPath should equal Folder combined with "license.json".